The scene builders in the partial Scenes class repeat the same setup code in several places. The in-game buttons scene and the level-choice scene each create their own click sound object by hand and build booster buttons with an identical block (on/off images plus a count label). The level-choice and boss campaign scenes also duplicate the whole menu setup. Fold these repeated pieces into shared pieces so every scene builds them the same way, and a later change to one is not missed in another. The built scenes should come out unchanged.

Right now the in-game buttons builder makes a "SoundClick" object, adds a SoundFollow and loads its clip from "Sounds/" plus GAMESTATE.SOUND_CLICK. ChoseLevel repeats those two lines word for word. Both scenes then loop over a booster table and, for each entry, call WorldButton, add an ImageChange whose listSprite is Sprites(2).ToArray(), create a "Count" child as gob2 and give it a TextMesh. The only things that differ are the names, the methods, the parent and the position. BossCampaign also copies ChoseLevel's opening: Managers, EventBackButton, WaitScene with its loading object, the canvas with Wallet, Rewards and Popups, and UIChooseLevel with its quest banner.

I'll add a helper that returns the configured click sound, and a booster-button helper that takes name, parent transform, position, method and click. The loops stay where they are, because each scene's booster table and layout (1.2f * i vertically in game, 1.5f * (i - 1) horizontally at level choice) really are different. Only the per-button body moves. For the menu I'll share the common opening as a function that returns the UIChooseLevel. Callers get the canvas back through choose.transform.parent, which holds because UIChooseLevel is created directly under the canvas. That beats returning a tuple and keeps the signature small.

Behaviour has to stay the same. Objects are still created in the same order with the same names and parents. Each scene still makes exactly one click sound and passes it to every button and to BuyDialog. A test should build each scene and check the object hierarchy, that every booster has an ImageChange with two sprites and a "Count" TextMesh in gob2, and that the click clip loads as before.